The product screen's code-change and bulk demand-change routines read the current user and the formatting helper through bare names. Those names now have more than one possible meaning in the project, so the code may not build, or may pick up the wrong value. The user name goes into the occurrence log and into the deleted-product record. It must always be the logged-in user, in both the success and failure paths, and number formatting must come from the shared helper. That keeps the audit trail correct.

Several places in this part of FormPro001 read sUser without a qualifier. The code-change routine walks the store rows in tTable and builds CommandProduto.Codigo_Alternativo and CommandProduto.Deletado per store, and Deletado's text says which user swapped the code. After GenericExecSqlNonQuery it calls Registra_Ocor on success and on failure, and both calls pass sUser as the user argument. The success call also puts it in the message. The bulk demand routine logs through Registra_Ocor too, formats the quantity with Publicas.objAUX.FormatDec, and passes sUser.

The rest of the project is moving the shared session values into ProPublicas. The new FormPro002 already reads ProPublicas.sCodLoja. The main FormPro001 file now passes ProPublicas.sUser to Permissao.Autoriza_Modulo_Funcao and to CommandProduto.InvForcado. FormRed002 now writes Auxiliares.Publicas.objSTR and Auxiliares.Publicas.objAUX, which suggests a bare Publicas no longer resolves to the Auxiliares helpers in every file. That probably applies here too. Each bare sUser can end up unresolved, ambiguous, or bound to some other member with the same name. Any of those breaks the build or writes the wrong name into the audit trail.

I'll qualify each use explicitly, with ProPublicas.sUser for the user and Auxiliares.Publicas.objAUX for formatting. That matches what the sibling files now do. Another route would be a local copy or field for the user on the form. But the main file is dropping many form-level fields, so adding new ones runs the wrong way. A per-form copy could also go stale, while the shared value tracks the session. An Imports alias would hide which Publicas is meant, and the other files deliberately spell it out.

I have to cover every occurrence, not just the first. Registra_Ocor takes the user twice in the success path, once in the concatenated message and once as a parameter. The failure path passes it only as a parameter. The Deletado text inside the store loop needs it too. I'll leave sCodLoja and _sData as they are, because the lines here don't qualify them. _sData's declaration was removed from the main file, though, so I still need to check where it is declared now. I also need to check whether any other partial-class file still uses a bare sUser or Publicas.

A test should change a product code with at least one store row. It should then confirm that the deletion record text and the occurrence log both carry the logged-in user, and that the log's user field is set. It should force the execute step to fail and check that the failure log still records that user and that the code box reverts. For the bulk demand change, it should check that the logged quantity is formatted with iCasasQtd decimals. It should also check that the entry falls back to sCodLoja when sCodLojaTransf is empty.